Several exam-list handlers in BasePageModel call ToArray twice in a row on the projected exam data before returning it as JSON. The second call is redundant and copies an already-built array for no reason, and it reads like a mistake. Please tidy these handlers so each builds its result array once, with the JSON returned to the client staying exactly as it is now.

Four handlers share one pattern. Each fetches exam ids for a patient through an Exam.Get... method, turns them into an array, projects each id into ViewExamData or ExamData, and passes examIds.Select(...).ToArray().ToArray() to JsonResult. The first ToArray already produces an array. The second calls LINQ's ToArray on that array and gets a copy holding the same elements in the same order, so its only effect is an extra allocation per request. The handlers are OnPostGetAttachableExams-style and the view/peek variants around lines 578, 1308, 1322 and 1391. I'm removing the trailing call in all four so the file stays consistent.

I'll keep a single ToArray and not drop both. Passing the lazy Select straight to JsonResult would defer the ViewExamData and ExamData constructors until serialization, and those constructors probably do their own data lookups. That would shift when errors surface and how they surface. Materializing once keeps today's behavior. The serialized output doesn't change, because the element type and order are the same. If there are tests, they should show that each handler still returns a JSON array with one entry per exam id, in the order the Exam methods return them.